The hero info class has built up small bits of noise that make it harder to read: locals that are assigned only to be returned on the next line, and casts that do nothing because the operand already has the needed type or the arithmetic already promotes it. I'd like this tidied in the skill experience getters, the tired check, the boss type lookup, the guild castle penalty code and the discharge value calculation. Every return value and every status adjustment must stay exactly as it is. This is a readability pass only, with no change in behaviour.

Several methods store a result in a local and then return it straight away. The skill point getter computes `lv - min` into `a`. The need-exp and max-exp getters put the `mSkillUp` result into `max`. The discharge calculation writes the `Mathf.FloorToInt(...)` result into `dicharge_value`. None of these locals is read anywhere else, so returning the expression directly is equivalent. It also gets rid of misleading names like `max` on the need-exp path and the misspelled `dicharge_value`.

The casts need more care, because removing one can change arithmetic. In the tired check, `(float)status.HP / (float)status.MAX_HP` only needs the first cast. With one float operand, C# promotes the other and does float division, so the comparison against `LocalDefine.TiredValue` is unchanged. I'm keeping the cast on `HP` on purpose. Removing both casts would give integer division and would quietly break the threshold. In the guild castle penalty, `(float)d_data.penalty_percent * 0.01f` already promotes through the float literal if `penalty_percent` is an integer type. I'll keep the outer `(float)` so the assignment type is correct no matter how the field is declared. If the field turns out to be a double, the product would be computed in double before narrowing, which could differ in the last bit. I should check its declaration.

Two casts depend on field types I need to confirm. The first is `(int)boss_battle_info.boss_appear_zone == 1`. If `boss_appear_zone` is an enum, the comparison with the literal 1 would not compile without the cast. If it is already a numeric type, the cast adds nothing. The second is `GetCastleSpaceData((int)f_data.space_num)`. If `space_num` is declared as a wider integer, removing the cast would not compile, and if it is a byte or short it converts implicitly anyway. Since other code may use these data form classes, I'll look at their declarations before dropping either cast. Either way, the compiler will flag a mismatch rather than letting it change behaviour at runtime.

I'm leaving other shapes alone. Inlining the `heroSkill == null` guards, or folding the discharge formula differently, would go beyond a no-op cleanup and could shift float rounding. The boss type branch keeps its three-way structure: null info falls back to `data.bossType`, zone 1 means Boss, and anything else means HugeBoss.

A test should pin the edge cases the casts could affect. The tired check should be evaluated with HP exactly at the `TiredValue` ratio and just above it, to show that float division is still used. The castle penalty should be checked with a penalty percent such as 15, so that all the affected rates drop by 0.15. The boss type should be checked for zone 1, another zone and a missing battle info. The discharge value should be checked at level 1 and strengthen level 0 against a higher level and strengthen level, to confirm the floored result is identical.